Several DataSync and lookup methods assign a result to a temporary local and then return that local on the next line, for example FindByMa, GetList and the many LoadComboData callbacks. This adds noise across the codebase. Return the expressions directly, and keep behavior identical.

In this sync class, FindByMa queries the cached Collection for rows whose MaHangCha equals the given code, stores the list in a variable named a, and returns it. GetList builds a select over S00T_HangHoa_MaBo, stores the Db.Query result in result, and returns that. Neither local is used for anything else. The same pattern shows up in the sibling sync classes, in FindByKeyInCache and FindByKeyInDb, and in the combo fetch lambdas that call LoadComboData. So I'm making this one cleanup pass across all of them rather than only this file.

I return the expression directly and leave every query, predicate and SQL string untouched. Since Db.Query's result is returned either way, nothing about evaluation or materialization changes. FindByMa still calls ToList, so it still returns a materialized List. The only thing to check is that each return type still matches, such as the DataTable returns that were typed explicitly. No new tests are needed beyond confirming that the existing ones still pass.